The package shop action file in DB.PremiumShop.Actions.Pakage does not compile. Several of its using directives name namespaces that this version of the project does not define, and the compiler rejects them. The file needs to build again without any change to its behaviour.

The file opens with a long list of using directives. Five of them name namespaces that nothing in this codebase declares: DB.GUI.Garage.Actions.Cars, DB.Security, DB.Garage, DB.GUI.Garage.Test and DB.GUI.Garage.Actions.Actions.ShopWindow.PackageBeginner. An unresolved using directive is a hard compile error in C#, so the whole assembly fails to build. The sibling file in DB.PremiumShop.Actions.Cars and the bottom bar files have the same problem with their own dead namespaces, so I am fixing them in the same pass.

I could delete the directives or add empty namespace stubs. Stubs would hide the problem and suggest those areas exist, so I am not adding them. I am commenting each directive out with a short note instead, which keeps a trace of what the file used to reference. I am leaving the duplicate using of DB.GUI.Garage.Actions alone; a duplicate only triggers a warning.

Types that came from the removed namespaces may still be referenced in the body of this file, and that needs a look. The real test is a clean compile of the assembly.